Many test classes check object positions by writing out the full chain of looking up the named object through Layout.Named and reading its transform position, often twice on one line. Only the Wash1 tests have a short private helper for this. Every test class that derives from Game should be able to read a named object's world position just as briefly, so position assertions are shorter and easier to read.

At the moment DecorationTests, and Wash2, Wash3, Wash4 and Wash5 as well, write Layout.Named("x").transform.position inline wherever they compare a position. Sometimes the comparison is a whole Vector3 and sometimes it is just .x or .y. Wash1Tests already declares a private static At(string) that does exactly this lookup, but no other class can use it. The Game base class already has a protected static Of<T> helper for getting components. So the natural fix is to move At into Game as a protected static method next to Of<T>, delete the private copy in Wash1Tests, and have every subclass call At. That works better than copying the helper into each class, or adding an extension method, because it matches the existing Of pattern.

In DecorationTests the change means using At("crowns").y, At("wings").y, At("home").x and At("mai").x, and comparing whole vectors for home and replay. The semantics stay the same: world position, not localPosition. Calls that read activeSelf or localScale keep using Layout.Named directly, because At only returns position. One spot needs care: Wash5 compares against bowl.transform.position on an object it holds itself, and that side can stay as it is. No new tests are needed. The existing assertions should still pass unchanged, which shows the refactor kept the same behaviour.